The form test helper leaves state behind between tests. Each test that opens a config form inherits whatever the previous test wrote into the simulated controller: settings, image bytes, status frames and queued messages. Tests have to clean up after themselves by hand, and the new page-editing tests cannot work that way. The helper's only action clicks a button. Tests also need to bring a control's tab into view without clicking anything, and to check whether a control is visible once its tab is shown. Every form should start on a blank, attached controller.

Today Start clears the single-instance mutex, sets Device.Attached to true, and opens a new ConfigForm. It does nothing about the SimulatedController's Settings, Image, StatusFrames or Messages. A test that fills status pages therefore has to wrap its own try/finally and clear the frames afterwards. Earlier forms also keep their "device" link alive. An old link that is still listening to the shared controller can probably pick up replies meant for the new form or disturb its transfers. My fix is to remember the last form in a static field and dispose its "device" field, cast to IDisposable, before the next form starts. After that I clear all four buffers in place. Clearing in place rather than swapping in new arrays keeps any references the controller holds valid. Existing tests can then set their frames inside the using block, once the form has started, and drop their cleanup code.

ClickOn already walks up the parents, selects every TabPage it finds, and pumps events. I'm moving that walk into a Reveal method that returns the control. The loop now starts at the control itself instead of its parent, so passing the name of a TabPage selects that page as well. ClickOn becomes Reveal, then the enabled assertion, then PerformClick. IsShown returns Reveal(name).Visible. Checking Visible without revealing the tab first would report false for any control on a hidden tab, which is why the tab has to be selected before the check.

The page-editing tests should pin down three things. Settings written through the combos, checkboxes and day boxes land at the expected record offsets, starting from zeroed memory. Group and layout selections show or hide the right controls. And a second Start in the same process sees no leftover messages or frames.